Friend actions in the people panel report success even when they fail. Sending, cancelling, accepting and rejecting friend requests, and toggling a friend as favourite, can show the "done" toast after the server has refused the call. Some actions show nothing at all on failure. Every one of these actions should show an error toast when the server reports a failure, and a success toast only on real success. The favourite star should end up matching the friend's actual favourite state. Players currently get false confirmations and a star that can disagree with the server.

In FriendListItemView, each button listener awaits a call on the controller: SendRequestAsync, CancelRequestAsync, AcceptRequestAsync, RejectRequestAsync or SetFavoriteAsync. It then shows a success toast. The accept and reject handlers on search rows and on incoming-request rows have only try/finally, and a comment openly says an exception escapes the async lambda. ToggleFavoriteAsync is async void with no catch either, so its failures go unobserved. For the handlers that do catch, the catch only fires if the awaited task throws. From the way Run has to be built, the controller probably signals server failures through its OnError event, an Action of int code and string message, and does not fault the task. So the await completes normally, and the success toast follows a failed call.

I will not change every controller method to throw. That would touch the controller's other callers, which may rely on the event. Instead I will add a small private helper, Run, that takes the action and optionally a controller. It subscribes a handler to OnError that records the code and message, awaits the action, and unsubscribes in a finally. If an error was recorded, it throws an InvalidOperationException carrying it. The existing try/catch shape in each handler that has a catch then works without further change: the success toast is skipped, and the catch runs. Exceptions that the action itself throws still pass through untouched.

For the handlers that lack a catch, I will add one. It goes to a shared Failed method, which logs through SelvoroLog.Error and shows a generic error toast. The finally blocks stay as they are: the search-row handlers still hide loading and re-enable their buttons, and the request-row handlers still call onActionComplete. The request rows are wired with a controller parameter, not _controller, so they pass that controller to Run explicitly. The default falls back to _controller. SendRequest and CancelRequest only get the Run wrapper, since they already have catch blocks of their own.

The favourite toggle needs the most care. Today the dto flag and the star change only after success, so a failure leaves the star alone. The intended controller behaviour sets the row's flag at once and restores it on failure; I still need to confirm that SetFavoriteAsync really does this. Given that, the star should be set from _currentFriendDto.isFavorite in the finally, not from newState after success. That way it shows whatever the flag is once the call has settled, on both paths. On success I still assign newState to the flag, which is harmless if the controller already set it.

One edge case: OnError is a shared event. If another operation on the same controller reports an error while this await is pending, Run would attribute it to this action. Overlapping actions on one row are mostly prevented by disabling buttons during the call, so I accept this for now. Also, Run must only ever see a non-null controller.

The test should drive this through the real panel. Searching and adding should show the sent toast and create the peer's incoming request. Adding a user who has blocked the player should show the failure toast, with the add button interactable again. Accepting an incoming request should make the two users friends. Favouriting should work, and once the friend is gone, a favourite attempt should fail, show an error, and leave the star rolled back. Supporting this needs a FriendController root in the boot scene and wiring for the request-row prefab and the panel's child pages. It also needs a Toasted helper. Finally, ToastSubManager must not keep a processCoroutine that already finished inside StartCoroutine; otherwise later toasts may never show.